The method `AllWorkersStopped` uses the names `flag` and `b`, which say nothing about what they hold. That makes the thread-shutdown check harder to read than it needs to be. Give these locals descriptive names. Behaviour must stay exactly the same.

`AllWorkersStopped` copies `_threads` into an array while holding the lock. It then joins each thread outside the lock with the given timeout. It ANDs each join result into an accumulator and removes every thread that finished from `_threads`, taking the lock again for each removal. The logic is correct, and the existing comment explains the snapshot semantics well. The locals are the only problem: `flag` is the running "every thread has ended" result, and `b` is one thread's join outcome. I will rename them to `allStopped` and `stopped` so the loop reads as it behaves.

This is a pure rename. The lock scope, the join timeout, the `&=` accumulation, the conditional removal and the return value all stay as they are. No other code is affected, because these are method locals. No new test is needed. Any existing test of shutdown that covers a snapshot with no threads and a timed-out join should keep passing.